On the maintenance screen for delivery notes (M-CAC), adding a line to one saved note and then finding another saved note with Buscar does not work cleanly. The detail grid of the second note still carries the row selection that the previous save left behind, so adding and saving a line on the second note does not end with the expected lines: it should simply gain one. Users routinely edit several notes in a row without closing the screen, so each record's detail grid must start fresh, and a test should cover this sequence.

The existing test Albaran_Existente_Suma_Una_Linea opens M-CAC, loads note ALB-0-1, adds a fourth line and checks the line number, amount and recomputed TOTCAC. It stops there, so it never exercises what happens when the same FR_MANT instance goes on to another record. In FR_MANT, the code that reloads a detail grid calls SetDataBinding(Nothing, Nothing) and then binds GridDs(Num_Grid) again, and resets Grid_Modif. Nothing in that reload clears the row that Graba_Datos left selected, which is tracked in Ultima_Row_Grid. After the rebind, that row index refers to the new record's data. The next FUN-AÑADELINEA and Graba_Detalle probably act against that stale row instead of a fresh line, so the second note does not end up with one more line.

The fix belongs in the grid reload. Just before unbinding, if Ultima_Row_Grid(Num_Grid) is greater than -1, I call Grid(Num_Grid).UnSelect on it. I considered clearing the selection at the end of Graba_Datos. But the save may need that row for its own follow-up, and the problem only appears when the grid receives a different record's data. Undoing the selection at the point where the data is replaced covers every path that reloads the grid, whether it follows Buscar, navigation or anything else. The guard on -1 matters because a grid that has never had a row selected must not call UnSelect with an invalid index. Whether Ultima_Row_Grid itself should also be reset to -1 there still needs a look at how other code reads it.

For the test, I extend the same method rather than writing a new one, because the bug only shows up on a screen that has already saved a note. I insert a second note, number 990201, directly into CAC and give it one DAC line. Then I find it with Buscar and Aceptar, switch to the detail tab, enter Modifica, add a line with code 0004, and run Graba_Detalle and Graba_Datos.

The test asserts that Graba_Datos succeeds and that DAC now holds exactly two lines for that note. It also keeps the existing check that no messages were raised. The cleanup at the end has to remove note 990201 and its lines as well as line 4 of ALB-0-1, so other tests are unaffected. That cleanup should be confirmed.